When a resource finishes loading and its completion callback unloads other resources that are still loading, the loader update can drop the wrong entry from the loading list. The right loader should always leave the list, whatever the callback does.

Update walks m_LoadingResLoaderList backwards. For each finished loader it adds the loader to m_LoadedResLoaderList, calls LoadDoneCallback, and only then calls RemoveAt(i). The callback is user code. If it unloads another entry that sits below i in the loading list, the later entries shift down. RemoveAt(i) then removes whatever now sits at i, or fails when i is past the end, and the finished loader stays behind. Loaders appended by a callback land beyond i, so that case is already harmless.

The smallest fix is to take the loader out of the loading list before the callback runs, while i is still known to point at it. It still goes into the loaded list first, so a callback that asks for the same name still finds it loaded. I don't want to re-find the loader by reference after the callback, because that adds a search and leaves the ordering fragile. I should still check that the index the loop moves to next stays in range once a callback has shrunk the list.

The scene manager's Update gets the same kind of reordering: it marks m_bIsLoadedCallBack before it calls LoadDoneCallback. A test should finish two loaders and have the upper one's callback unload the lower one. It then checks that the finished loader is gone from the loading list and that no other entry was removed by mistake.